The chart's action bar does not react when a trading account connects or disconnects. Its Buy and Sell controls keep showing their old state until something else makes it repaint. They should follow whether trading is possible right now, so users never see stale trade buttons.

Right now the datafeed section is a set of empty stubs. ConnectDataFeed, DisconnectDataFeed, OnConnectionStatusChanged and UpdateConnectionStatus do nothing. Nothing in the chart listens to broker changes, so the action bar only refreshes by accident. The trading manager, reached through _core?.TradingManager, raises TradingDatafeedChanged when an account connects or disconnects. That is the signal I need. I subscribe in ConnectDataFeed and keep the manager in a field, so that DisconnectDataFeed detaches from the same instance even if _core changes later.

The event can probably fire off the UI thread, so the handler goes through OnUiThread before it touches anything. All it does is invalidate _actionBar. The bar's drawing presumably already reads CanTrade, so I don't need to track state here. That still needs a check.

_core may be null, so both paths guard against it. Dispose has to call DisconnectDataFeed, or the manager will keep the chart alive.

A test should check three things:
- Raising TradingDatafeedChanged invalidates the bar.
- Nothing is invalidated after disposal.
- A null core does not throw.